When the CALLEMEX pitch angle search finds no root, as on the spiral bevel pinion's coast (convex) flank, the machine settings keep the values from the last trial and are reported as solved. These settings should come out as NaN, so that nothing unsolved is presented as a result and the flank can report why.

The solver sets pitchAngle from global30.FU(), which gives NaN when no pitch angle is found. Nothing is recomputed after that, so the settings from the last trial stay on the flank and look like a real solution. The simplest fix is to call BBMT() again when pitchAngle is NaN. The settings are then computed at NaN, so every value derived from the pitch angle becomes NaN. This is cleaner than resetting each field by hand, because any later field is covered too. Other code probably already reports the "Machine Setting cannot be calculated" error for NaN settings, but I still need to confirm that.

One place would break this. The cutter radius is rounded to five decimals with an (int) cast, and casting NaN to int does not keep NaN, so a NaN radius would turn back into a number. Math.Truncate does the same rounding for finite values and keeps NaN. A test should check that the pinion's coast cutter radius and the other settings are NaN, that the flank's errors include the calculation message, and that the exported convex pinion points are NaN.